The client call for GetAlternativeNumberDetail on the PMS component API currently returns a plain object. Callers have to cast or re-parse the result to use it. It should return a strongly typed list matching what the endpoint sends back, so consumers get compile-time checking and usable data.

Right now GetAlternativeNumberDetail posts the request to api/v1/PMSComponentAPI/GetAlternativeNumberDetail through PostAsJSon with object as both the response and the request type. The deserialized result is therefore untyped, and every caller has to deal with an opaque object. The endpoint returns a list of break-in header records, so I'll make the response type List<BreakInHeaderResponse> from the Marine.VoyageReporting model namespace. That means adding System.Collections.Generic and that namespace to the usings. The interface declaration for this method has to change to match, or the class won't satisfy it. Sibling services are being tightened in the same way.

I'm leaving the request parameter as object because I'm not sure there is a defined request contract for this call yet. I'd rather not guess one. Existing callers that treated the result as object will probably still compile, but any that cast it to something else need a look. A test should confirm that a JSON array from the endpoint deserializes into a populated list, and that an empty array comes back as an empty list.